The main window does not build. Its handling of the "all data" interval refers to the enum member by the wrong name, and the `Resources.GlobalTR` texts probably do not resolve. The interval caption and range should work again, so that the app can be built and run.

When the interval panel changes, the main form clones `intervalPanel1.setting` and tests `Interval.IntervalE` against `ReportIntervalEnum.all`. The interval setting type defaults `IntervalE` to `ReportIntervalEnum.ALL`, so the member is `ALL`. C# is case-sensitive, so `all` does not resolve. I am correcting the name, not adding an alias to the enum, because the setting code already uses `ALL`. Separately, the file imports `ENVIS.App.Properties`. There, `Resources` probably binds to the generated `Properties.Resources` class instead of the `Resources` namespace that holds `GlobalTR`. That would break `Resources.GlobalTR.AllData` and `Agg`. Dropping the import is simpler than qualifying each use, but I still need to check whether anything else in the file relies on that namespace, such as settings.

The behaviour itself stays as it is. With "all", `dr` is null, the caption shows `AllData`, and `panelTree.selRange` gets null. Any other kind builds a `DateRange` from `DateFromR`/`DateToR` and shows `InteliString(true)`. The ", Agg" suffix is appended when `AggEnabled` is set. A test should cover the "all" case (null range and the all-data caption), a date-range case, and the aggregation suffix.